The tests for job 3 (creating a work order through the wizard) cover only one path: type an activity code, tick tasks, save, open the viewer. Two things users do often are untested. One is starting another work order for the same activity straight from the summary page. The other is picking the activity and a standard work order from their popups instead of typing them. A break in how the popups return values, or in how the restart carries the activity, would go unnoticed. Both paths need tests.

The existing test runs the whole wizard for one activity. It refuses an unknown code, reaches the task check-list, saves a work order with its milestone, the ticked task and the estimated cost, and then runs OpenInfoviewer to check that the viewer loads the same work order number. It stops there. Nothing checks the summary page's RestartProcesswithActivity rule. Nothing checks the popup rules on the first page, ActivityDefnPopupSearch and OnStandardWorkOrderPopup. Nothing checks the way the chosen values come back when the user presses Next.

For the restart, I extend the existing test rather than write a new one. The setup is already there: the activity, its two tasks (fill and sweep), and a saved first work order whose number I can compare against. After the viewer check, I run RestartProcesswithActivity on the create applet. Navigation should go straight to CreateWorkOrderActTask.aspx, because the wizard already knows the activity. I then post both task check boxes unticked and go on to the details page and CreateWorkOrderSaveRule. The assertions pin down three things. The second work order has a different number from the first. It has the same activity definition key. It has no estimated tasks. That last point shows the restart passes on the activity's code only, and not the first order's planned task. I track the second work order with the database fixture as soon as it has a number, before I check the save result, so that cleanup still happens if a later assertion fails.

The popups get their own fact, ActivityAndStandardWorkOrderPickedInTheirPopups. It needs a standard work order linked to the activity, plus a detail (Location, "Kerb side") that can be seen to come through. The activity needs a first milestone so that the details page can open. I could simply set ebActivityCode and ebStandardWorkOrder to the right text. That would bypass exactly the code I want covered, so the test goes through each popup for real.

The activity popup needs VContext.SourceID set to the code box, so that it knows where to return the value. I then select the tree node "Activity." plus the activity code and run OnSelect. The result should navigate back to CreateWorkOrderStep1.aspx. The standard work order popup is a grid. I build a grid with a name column and a key column and run PerformSearch. I bind the grid state to the collection it fills, select the row by the standard work order's key, and run OnSelect. Again I expect to land back on step 1.

For Next, I post an empty tree selection on purpose. That way the activity on the details page can only have come from the popup's return, not from the tree. The work order on CreateWorkOrder.aspx must carry the activity's key. I then call FillFromStandardWorkOrder with the picked key and assert that Location reads "Kerb side". I call it explicitly because I am not sure exactly when the details page applies the standard work order, so I do not want the test to depend on that timing. It still proves the picked standard work order's details reach the record.

Both tests sign in as wmadmin and sign out in a finally block, like the existing one. The summary comment at the top of the class should also mention that another work order for the same activity keeps it. Running the tests may show that a popup page path or a rule name differs from what I assume. The assertions on navigation catch that directly.